In the phone-book (DanhBa) contact list, picking units or positions on the filter page and coming back does not filter the list. The selections are ignored until a fresh navigation happens. The list should be re-filtered right away when the user returns from the filter page.

Right now OnNavigationAsync rebuilds DanhbaGrouped from _datanotgroup only when navigationType is NavigationType.New. The filter page leaves its choices in App.listSearches (unit ids) and App.listSearches_CV (position ids). Returning from that page is a back navigation, so the filter block never runs on the path it exists for. The doc comment even says filtering happens "only on a new navigation," which contradicts how the feature is used. The fix is to switch the guard to NavigationType.Back and keep the _datanotgroup null check. I also need to rewrite the comment so it describes the return trip.

I am not keeping both New and Back. On a first visit _datanotgroup is probably still null, and any leftover selections from an earlier session could filter the list when nobody expected it. Whether those App lists get cleared somewhere else still needs a look, along with how the filter page pops back. A test should navigate back with unit and position ids set and check that DanhbaGrouped holds only the matching contacts. It should also check that a back navigation with _datanotgroup null leaves the list untouched.